Reading Eload stream data can hang forever. If the streamer thread has already stopped, or was never really running, a call to `GetEoadData` spins without end and never returns. The streamer also loses almost all of each batch of serial lines, so very few samples are decoded. A read should come back promptly, with an empty list if nothing arrived, and every line received in a batch should be parsed.

`GetEoadData` resets `count` and then busy-waits while `StopRead` is true. Only the streamer thread clears that flag, once `count` reaches 100. If that thread exits early, or never gets that far, the caller spins forever. `StopRead` is an auto-property and `isEloadStremerRun` is a plain bool, so the spinning thread may never see the other thread's writes anyway. I will back `StopRead` with a volatile field, make `isEloadStremerRun` volatile, and also leave the wait when the streamer is no longer running. I prefer that to adding a timeout, because it ties the exit to the real thread state. `EloadData` also has to be a fresh list when the streamer starts, so an early return gives an empty list and not null. The `count++` next to the `count >= 100` check probably advances the counter a second time per sample; I will drop it and still need to confirm where `count` is incremented elsewhere.

In the read loop, `temp = ArdunioDue.ReadLine()` overwrites the buffer on every one of the 500 reads, so only the last line survives the split. I will append each line plus `"\n"` instead. I still need to check that `temp` starts empty for each batch. The filter tests `temp != ""` where it should test the trimmed `check`, so empty fragments can reach `Convert.ToInt32`. A test should start the streamer with `false`, call `GetEoadData` on a background thread, assert that it returns within a few seconds, and assert that the list is empty.